Several test files need to check a member's stored record on the test server, for example their ID card, balance, store flag or pay password. Each file does this in its own way. One file keeps a private helper for it, and another takes the store lock and looks the row up inline. The lookup should be available in one shared place on the test harness. That way every test reads a member record the same way, under the lock and as a copy that later server activity cannot change.

Right now this test file has a static Member(mall, id) helper. It locks mall.Store.Sync, finds the row in "members" by MemLoginID, and returns a DeepClone of it as a JObject. The checks on IDCard, AdvancePayment and isWDStore all call it. Another test file needs the same data for PayPwd, but it writes the lock and Store.Find inline and reads the live row while still inside the lock. There are two copies of one idea, and only one of them gives back a detached copy. A third test that needs a member would probably copy one of them again.

I plan to put a public instance method Member(string id) on the Mall harness class. It will use the same lock and deep clone, so callers get a snapshot they can read outside the lock. That file also needs a using for Newtonsoft.Json.Linq. Making it an instance method means calls read mall.Member("13800138000"), which matches the existing mall.Screen and mall.Do style. A shared static utility would still need the mall passed in. Once the method exists, the private helper in this file goes away, and the four call sites switch over, including the zhaomin88 one that reads both AdvancePayment and isWDStore from a single snapshot.

In the password test, Store.Text now receives the cloned JObject instead of the live row. I need to confirm Store.Text accepts a JObject and reads PayPwd the same way. If Store.Find returns null for an unknown id, DeepClone would throw. The old helper behaved the same, so nothing changes there. The existing assertions stay as they are and serve as the check: the same values must still come back through the shared method.